The NSDL eDIS response check is hard to read because some names say the opposite of what the values mean. The "00" block status is named as if it meant success, while the nearby comment says 00 is the error code and 04 is success. The blocking-status variable also carries a numeric-style prefix even though it holds a string. The names should match their meaning so the next reader doesn't misread the flow. Behaviour must stay exactly the same.

In EDISRespCheck, a local constant holding "00" is named successStatus. It is used in an else-if that sends the serialized dtResp back to the client only when no row has sBlkStatus equal to that value. The comment right there says 00 means error and 04 means success. So the branch actually reads "no order is in error", and the current name makes it read backwards. I'll rename the constant to errorStatus and keep the value at "00". Changing the value to "04" might look like the obvious fix if you trust the old name, but that would change which responses go back to the client, and that is not the goal.

Further down, the value read from dSourceOrderRes.resStatus is stored in a string named nStatus. The n prefix suggests a number, so I'll call it sResStatus to follow the s-for-string habit used elsewhere (sResp, sOrdrResSource) and update the comment that mentions it. That comment says "00" means success for resStatus, which seems to contradict the sBlkStatus comment. These are probably different fields with different code meanings. I'll leave that logic alone and note it as something worth confirming separately.

Nothing outside these two spots refers to either local name, so no other change is needed. A test should show that behaviour is unchanged. When any row has sBlkStatus "00", the response-sending branch must not be taken. When all rows have another status, such as "04", it must be taken. Records with resStatus "00" must still fill ISIN and ISINName as before.